Two problems show up in sending. The sent counter carries over from the previous run, so a new send starts from the old number. And when a send is stopped and a new one is started right away, the cancelled task finishing later marks the app as idle while the new send is still running. Each send should count from zero, and a stopped send must not change the sending state of a newer one.

The send method creates a fresh cancellationTokenSource and runs the loop in a task. The finally block always sets IsSending to false. A cancelled send is probably already marked idle by Stop. So if the user stops and immediately starts again, the old task can unwind after the new send has set IsSending to true and clear it wrongly. The same method also never resets NumberSent, so the counter keeps the previous run's total.

I reset NumberSent to zero at the start, right after building the token. In finally, I only clear IsSending when this run's token was not cancelled. I check the captured local token and not the field, because the field already points at the newer source. A normal completion or an exception without cancellation still clears the flag.

One edge case needs a look: a cancellation requested by some path other than Stop would now leave IsSending true. I still need to confirm that Stop sets the flag itself. A test should stop a send, start another before the first unwinds, and assert that IsSending stays true and NumberSent starts at zero.